In the rotate-door game, calling Move with a direction outside 0–3 leaves the door stuck: isMoving stays true until some later tween completes. A new move can also start while one is still running. Invalid directions should leave no stale moving state, and overlapping moves should be refused.

Right now Move only bails out when isRotating or mainControllerScript.isShakingDoor is set, so nothing stops a second Move call while a move tween is still underway. The doc comment admits the other flaw. Something in the method probably sets isMoving to true before the direction is checked. Then a direction that matches none of 0–3 falls through the branch chain without ever starting a tween. Nothing clears the flag, so it waits on an unrelated later tween's completion.

My fix adds isMoving to the early-return guard and puts a final else on the outer direction chain that resets isMoving to false. I prefer this over moving the flag assignment into each branch because it keeps the current structure and only covers the fall-through path. I also update the doc comment.

Once isMoving gates Move, the invalid-direction reset becomes essential: without it, one bad input would block every later Move until some unrelated tween cleared the flag. I still need to confirm where isMoving is set and that every tween-complete path clears it.

Tests should check two things. Move(4) and Move(-1) leave isMoving false and start no tween. A Move issued during an active move is ignored.